The page-position setup in SliderManager uses the variables sum1, sum2 and sum3 for the content width, the scrollable width and the ScrollRect width. These names say nothing about what the values mean, and the comment formula uses them too, so the snap-position math is hard to follow and easy to get wrong when editing. I want descriptive names and a matching comment, with exactly the same page positions as today.

Right now the setup resizes content to the child count times the ScrollRect width. It then reads content.rect.width into sum1 and scrollRectRect.rect.width into sum3, and sets sum2 = sum1 - sum3. For each child it adds the page's normalized position to posList as width * i / sum2, or 0 when sum2 is not positive, which covers the single-child case where the divisor is zero. The loop comment already talks about contentWidth and viewWidth, but the code and the formula comment above it still say sum1/sum2/sum3. A reader has to map the numbers back by hand, and the numbering doesn't even follow the order of calculation.

I'll rename them to contentWidth, viewWidth and scrollWidth and rewrite the formula comment with the same names, so it matches the loop comment. I'm only renaming, so I keep the arithmetic as it is. That includes the guard on scrollWidth > 0 and the direct use of scrollRectRect.rect.width in the numerator. If a test is added, it should check that posList still holds evenly spaced values from 0 to 1 for several pages, and a single 0 for one child.